When I install into a folder that already holds another program's files, the setup deletes them. Only files left over from an earlier install of this app should be removed. A user who picks a shared or existing folder should keep everything that isn't ours.

Right now the extraction routine writes every entry from the payload zip into dir. After that it always calls PruneStaleFiles(dir, zip), which uses the open archive's entry names as the keep list. That is correct for an upgrade. For a first install into a folder that isn't empty, though, anything not in the package counts as stale and gets deleted, including files owned by other programs.

The fix is to decide whether this is an upgrade before anything is written. I check File.Exists on zupu_office.exe in dir and prune only when it exists. The check has to run before the entries are extracted, because afterwards the new exe is always present.

I could also make the pruning work from a record of what we installed. That is a larger change, and the exe marker is enough to tell an upgrade from a fresh install. One edge case remains: a folder that holds our exe plus foreign files still gets pruned, so stray files next to an existing install go away as before.

The install test should create dir with another program's file before installing. It should then assert that the file survives with its content unchanged. EstimatedSize needs to count that file's bytes too, since the size is probably computed over the whole folder.